In the demo's .hobo scene files, a light declared with "shadow soft" followed by a resolution loses every option written after it. The color, brightness and falloff then fall back to defaults. Options after a soft shadow should be read just as they are anywhere else on the line, so a scene looks the way its author wrote it.

The failing case is a line like "light omni shadow soft 256 color 1 0 0 brightness 160 falloff inversesquare 20". The shadow map resolution is probably picked up, but what follows is not. My guess is that the option parsing in HoboLoader uses up the rest of the tokens, or stops early, once it has read the soft shadow argument. It should move its cursor only past "soft" and the number and then go on with the loop. I still need to read the light option parsing to find where it drops the tokens. I want the fix inside that loop. Reordering options in scene files would only hide the problem.

The test should load a small scene through HoboLoader with a TextureLoader, inside DemoSupport.Load. It has to run from the Demo source directory, because that is where the loader probably resolves its paths. It then fetches the "light" object from loader.Scene and checks ShadowMapResolution, all three Color components and Brightness together. That way a fix that reads only the first option after the shadow setting still fails. Checking falloff as well would be good if Light exposes it.